The data-access methods for BOForms leak database connections whenever a command throws. If an insert, lookup, list or update query fails (a constraint violation, a timeout, a bad GFormID), the exception escapes before the connection is handed back to DorsanexConnectionManager, and any open data reader is never closed either. Under repeated failures this can exhaust the connection pool or leave transactions dangling. Every one of these methods should release its reader and connection whether the query succeeds or fails, and still return the same results or let the same exceptions through as today.

Right now each method builds a command, runs it with ExecuteScalar, ExecuteReader or ExecuteNonQuery, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as a plain follow-on statement. The reader methods also call idateReader.Close() inline once the Read loop or the single Read ends. Nothing guards these calls. If ExecuteReader throws, or Read throws, or ConvertDataRowToObject fails on an unexpected column value, control leaves the method and both cleanup calls are skipped. The same holds for the scalar insert, where new Guid(...) can also throw if the returned value cannot be parsed as a Guid.

I want to wrap each execution in try/finally and move the cleanup into the finally block. I'm not reaching for using blocks. Closing has to go through CloseConnection with the transaction argument, and that helper probably decides whether to close based on whether a transaction is active, so disposing the connection directly could break callers that share a transaction. The reader could sit in a using, but keeping it as an explicit null-initialized variable closed in finally means the reader is closed before the connection and the pattern matches across methods.

For edge cases, the reader variable starts as null so that a failing ExecuteReader does not cause a NullReferenceException in finally, which would hide the real exception. In the scalar method, id is declared before the try and assigned inside it. The return stays after the block, and that compiles because any path that reaches it has assigned id. Return values and the exceptions callers see stay the same. Only whether cleanup runs under failure changes.

Other methods in this class, and probably sibling domain classes, follow the same pattern and need the same treatment. A test should force a command to fail, for example by using a bad connection or a SQL error, and check that CloseConnection still runs and the reader gets closed. It should also confirm that the original exception propagates unchanged and that the success paths return the same Guid, model or list as before.